Creating an archive split into parts with a TTH list has two problems today. If 7z.exe cannot pack the file, the method still goes on to build and write the parts list. Archive names in Cyrillic also produce an XML list that will not load properly. The packing should stop cleanly on failure, and the list should read back correctly whatever the archive name.

At present CreateArchiveWithTTH calls SevenZip.AddToArchive and throws away its result. It then carries on: it enumerates parts, computes TTH values and appends the _PARTS_TTH.XML file. AddToArchive returns an empty string on success and something else, such as "Ошибка", on failure. So when the archiver is missing, the method still runs the listing step and can leave behind a folder named after the archive. The fix is to check the return value against "" and return early, which writes no list. A test should move 7z.exe aside, call CreateArchiveWithTTH, and assert that the archive folder does not exist.

The list is written with File.AppendAllText and no encoding, so the text goes out as UTF-8. The XML declaration names windows-1251, so any FILENAME value in Cyrillic is misread when it is loaded. I pass Encoding.GetEncoding(1251) so the bytes match the declaration. I leave the declaration alone rather than switching everything to UTF-8, because readers of existing lists probably expect 1251. The round-trip test should use a Cyrillic archive name like "Пакет" and compare the FILENAME and TTH values.